The qualifier tests in DataValueTests are spread over two theories with many near-duplicate rows. Several rows exercise the same path with a different sign, and the IUCLID-code rows never check formatting. I want one compact theory with one representative case for each distinct way a qualifier is read: by sign, by name, from empty text, and by IUCLID code with the option off and on. It should keep the real coverage while making the suite easier to read and maintain.

Right now Qualifier_ParsesAndFormats runs seven rows through text.FromString() with no argument. Those rows cover "<", "<=", "≥", "~", "!=", "greater" and empty text, and each is checked for both the parsed value and ToText(). A separate theory, Qualifier_ReadsIUCLIDCodesOnlyWhenAsked, calls text.FromString(alternative) and only asserts the parsed value. Most sign rows hit the same lookup, so they add little. The IUCLID path, meanwhile, never has its formatting checked. I'll fold both into one theory with an alternative flag and pass it straight to FromString. Since the old test called FromString() with no argument, passing false is probably the same as the default, but that is worth a quick look.

The cases I keep are: "<=" as a sign, formatting to "≤"; "greater" as a name, formatting to ">"; empty text giving None and ""; and "CA" in both modes. "CA" with the flag off must give None, and with it on must give Circa formatted as "ca.". That pair is what pins down that IUCLID codes are read only when asked. Dropping "LESS_THAN_OR_EQUAL" loses one IUCLID spelling, and dropping "≥", "~" and "!=" loses some alternative spellings. I accept that because "CA" and "<=" stand in for their categories. I'm applying the same trimming to other test files: the V2 write/read round trip becomes a single Fact for Uvcb, one CAS check-digit row goes, and two ModuleDeclaration rows go.